The TLS versions a user picks on the FTP destination screen don't reliably reach the saved destination settings. The chosen value is stored as an enum instead of the numeric form other code reads, and saving the destination never writes it. As a result, FTPS connections ignore the user's choice.

Right now the setter that handles the TLS checkboxes writes `desiredSetting` straight into `_backupDestBuffer.Settings["AllowedTlsVersions"]` as the enum value. The method that copies the screen's fields into `dest.Settings` writes PassiveMode, AcceptAllCertificates, UseLargeBuffers and the rest, but never AllowedTlsVersions. So whether the choice survives depends on the buffer. When it does survive, it is an enum object and not the plain integer that whatever reads "AllowedTlsVersions" probably expects. The new tests set it to 8 for TLS 1.2, "as the screen stores it".

I'll cast to int in the setter and add an explicit `(int)TlsVersionSetting()` write in the save method, next to AcceptAllCertificates. Storing an int keeps the setting comparable after a job file round-trip. I still need to check that `TlsVersionSetting()` reads an int back correctly.

A test should pin two things. First, saving the destination stores an integer under AllowedTlsVersions. Second, an FTPSExplicit upload works with that value.